A test in Tests.Game installs its own CMSLoader and, when it finishes, resets the static CMSLoader.Instance to null. Any loader that was active before the test is lost, which can break later tests or shared setup that rely on it. Cleanup should leave the instance exactly as it was found.

Right now the test parses the content dictionaries into a CMSReferenceCache. It then creates an inactive "cms" GameObject, adds a CMSLoader to it and runs its checks. In the finally block it sets the Instance property to null through reflection and destroys the object. Writing null assumes nothing was registered before the test. If a fixture or an earlier test already set up a loader, this test silently wipes it out. What happens next then depends on test order.

The fix is to read CMSLoader.Instance before the test object is created and write that value back in the finally block instead of null. When there was no prior loader, the result is null, same as today. Restoring the instance before DestroyImmediate means nothing is left pointing at the destroyed loader. A useful check is to run this test after one that sets up a loader and assert that Instance is the same object afterwards. The bounce-board test also changes here to silence audio, but that is separate.